When loading an order's details fails because one of the order queries throws, the details page stays stuck in its loading state. The busy flag and the page progress indicator never turn off, and the error is not recorded anywhere useful. Also, while a different order loads, or after its load fails, the integration list from the previously shown order can still appear next to the new, empty model. Loading should always end cleanly, and failures should be logged. A failed load should leave no stale data from the earlier order and should be retried on the next call.

Right now the load method sets IsLoading and turns on the page progress indicator. If the requested order differs from _order, it clears Model and the integration grid filters. It then awaits three queries (order info, operation flow, all integrations), calls InitData, and resets the integration type selection. After that it stores _order. Only at the very end does it clear IsLoading and the indicator. If any query throws, control never reaches those two lines. The old comment even says the flags are not reset in that case. The exception simply leaves the method, so the UI keeps spinning and nothing is logged here.

I'll wrap the whole body in try/catch/finally. The reset of IsLoading and SetPageProgressIndicator(false) moves into finally, so it runs on success, on the same-order shortcut, and on failure. The catch logs through AnalyseToolLogger.For("App").Error under "OrderDetails" with the exception message. I'm catching rather than letting the exception propagate because callers probably await this from UI code that has no handling of its own, and a logged, recoverable failure is what the page needs. I'm keeping _order assigned only after the switch completes. That way a throwing query leaves _order on the old value and the next call retries the same order, and I'll update the comment to say the error is logged rather than the flags being left set.

Model is already set to null before querying, but Integrations is not. That means the previous order's list can sit there during the load and can survive a failed one. So I'll null Integrations next to Model. It needs a look whether bindings on Integrations tolerate null, but Model is already handled that way. The same-order path still skips all querying and keeps the model, filters and list as they are. The switch on SelectedIntegrationType stays as it is.

Tests should cover four things. First, when a query throws, IsLoading ends false, the progress indicator is switched off, and _order is unchanged, so a second call with the same order queries again. Second, a successful load still stores _order and triggers the integration reload for type 0. Third, switching orders clears Integrations before the queries run. Fourth, calling again with the same order performs no queries and still ends with loading cleared.